The expression evaluator insists on symbol values as a string-to-int dictionary, but the callers do not hold symbols in that form, so they cannot pass what they have. A symbol's value is not known at this point anyway. Any symbol should simply count as 0 and mark the result unresolved, whatever the caller passes.

Today `ExpressionEvaluator.Evaluate` takes `IDictionary<string, int> symbols`. When an operand is a name that passes `Sasm52.PcdIsSymbolValid`, it looks the name up with `TryGetValue`. It clears `bResolved` only when the table is null or the name is missing. That ties every caller to a dictionary of ints. The callers probably carry the project's symbols as some other object, or have nothing meaningful to give. Building such a dictionary just to satisfy the signature would be invented data. Values looked up here would also pretend to a resolution this evaluator cannot actually do.

So I'll widen the parameter to `object` and stop consulting it. A valid symbol always sets `bResolved = false` and contributes 0, which matches the header comment I'm rewriting. This keeps the call shape stable instead of removing the argument and touching every call site. `System.Collections.Generic` is then unused. An invalid name must still return `BuildError.invalidSymbol`. I need to check that `v` is still assigned before use now that `TryGetValue` no longer writes it. Callers that relied on real lookups also still need a look. A test should evaluate something like "R 100 + Foo" with a non-null symbols argument. It should expect the value of R 100 alone and `bResolved` false, and the same result with null.